The gear evaluation code has explicit (double) casts where the compiler already widens the integer to double. The ceiling test for profile and helix page counts casts TeethNumber to double and then divides by 4.0. The other gear calculation files cast tooth counts to double before assigning them to double variables. These casts make the arithmetic look less safe than it is. I want them tidied so the intent is plain, with page counts and gear calculations exactly as they are now.

In both the initial setup and the chkProfileHelix branch, the page count is the integer quotient of TeethNumber/4. It then goes up by one if that quotient is less than TeethNumber/4.0, so a partial group of teeth gets its own page. For 10 teeth, 10/4 is 2, 2 is less than 2.5, and the result is 3 pages. The comparison already uses the double literal 4.0, so C# promotes the integer operand to double before dividing. The explicit (double) in front of TeethNumber only repeats that. TeethNumber is assigned to an int after /4, so it is probably an int or a narrower integer type, and both widen to double without loss.

I am dropping the casts rather than rewriting the rounding. An integer form such as (n+3)/4, or Math.Ceiling, would also work, and the existing comment invites it. But that changes the arithmetic, and the goal here is only to remove noise. The one thing I must keep is the 4.0 literal. If it became 4, the comparison would turn into integer division and the increment would never fire. Zero teeth still gives 0 pages, and exact multiples of 4 such as 8 still give 2. The same cleanup applies in the other gear files, where a tooth count is cast to double before assignment to a double. The implicit conversion there is identical.

A test should pin the page counts for profile and helix across a few tooth numbers. 0 should give 0, 4 should give 1, 8 should give 2, 10 should give 3, and 13 should give 4, through both code paths. Existing gear geometry results should compare equal before and after the cleanup.